The welcome-message listing action in the management controller keeps its paged result in a local named `zmodel`, which tells a reader nothing about what it holds. Give it a descriptive name so the action is easier to read and maintain, with no change in behaviour.

Right now the action builds a `PagedList<WelcomeMessageExtended>` from `result.item`, pairing each message with its author from `users`, and wraps it with the same `pagingInfo` handed to the service. It stores this in `zmodel`, then uses that name twice more: for `ViewBag.Paging` through `.Pagination`, and for the view model through `.Items`. The name is unclear and hides that this is the paged list. I am renaming it to `pagedList`, which matches its type, rather than something like `model`, because only `.Items` goes to the view as its model.

This is a pure rename inside one method, so all three uses have to change together or the code won't compile. The filter handling and the view call stay as they are. I am doing the same cleanup in the user query service, where `qq` becomes `query`. No new test is needed. The existing listing behaviour (items, pager, filter) should come out identical.